The remote message records tag themselves with names from an older name table. That table is probably tied to the OAuth broker client's serialization code. The agent should use its own message-type identifiers instead. The linked-text request and its reply should carry the same file linked-text type, so the wire protocol stays consistent.

Today RemoteLinkedTextRead, RemoteLinkedText and RemoteTransferCancel take their RemoteRecord value from RemoteMessageNames. The request and the reply for linked text use two different entries, LinkedTextRead and LinkedText. Another file in this namespace is dropping its using of the OAuthBroker client serialization namespace. So the agent's remote layer is probably moving off that dependency, and these attributes need to point at RemoteMessageTypes. I am switching the constants rather than adding string literals like the existing "transferRead", so the identifiers stay in one place.

The tricky part is that both linked-text records will now share FileLinkedText. Any registry or dispatcher that maps a message type to a record has to tell them apart, probably by direction or by whether it is a request or a reply. I still need to check how it resolves duplicates so it does not throw or pick the wrong type. Any remaining users of RemoteMessageNames elsewhere also need a look. A test should pin the attribute value on each record and round-trip both linked-text records through the dispatcher, so each lands on the right type.